The query-term helpers in the search repository, GetSearchTermsWithoutMinus and GetSearchTermsWithAnd, use unclear local names. "qrybt" and "qrybtitem" say nothing about what they hold, which makes the query-rewriting logic harder to read and review. Related reflection helpers have a similar problem with "propertiesWithProperty". Rename these locals so they describe their contents, and leave behaviour exactly as it is. Callers must see the same results for every query.

Both helpers do the same first step. They upper-case the query, replace "AND " at a word boundary with "+" and "NOT " with "-", and drop "OR ". Then they split on spaces and discard empty entries. GetSearchTermsWithoutMinus keeps every token that has no "-" anywhere in it, not only at the start, and joins the kept tokens with spaces. GetSearchTermsWithAnd adds a "+" to tokens that start with neither sign, keeps "+"-prefixed tokens unchanged, and drops "-"-prefixed ones. The list of split tokens is called "qrybt" and the loop variable "qrybtitem". These names are unclear and hide the fact that each element is one query term. I am renaming them to queryTerms and queryTerm. I keep newqry and tmpQry, so the change stays small and only targets the worst names.

I could pull the duplicated regex-and-split step into a shared method. That would change structure, though, and this is meant to be a rename only, so I am leaving the logic alone. The locals are private to each method, so nothing outside needs to change. In the reflection helpers I am renaming propertiesWithProperty to propertiesWithAttributes, since each projected item pairs a property with its attributes. A test should fix the current outputs for mixed AND/NOT/OR queries, including a token with an embedded hyphen, and confirm they stay the same.